Several activities that host the main WebView pass `webViewClient` to `SetWebViewClient` without ever assigning it, so the page gets no custom client behaviour. The project also carries `using` directives for namespaces it no longer uses or has, such as `aldevo.Helper`, `zxing` and `PayMe.Adapters`. The WebView screens should get their intended client, and those files should stop referencing dead namespaces.

Right now each of these activities finds `WebviewMain` and immediately calls `SetWebViewClient(webViewClient)`, but nothing before that assigns the field, so it is probably still null. That means the WebView runs with default handling, and whatever `MyWebViewClient` does for link loading or page events never takes effect. The fix is to construct `new MyWebViewClient(this)` right before the `SetWebViewClient` call in each activity. Assigning it there, rather than at field declaration, keeps the `this` reference inside `OnCreate` and needs no other restructuring. The same pattern appears in several activities and each needs the same line. A test should confirm that navigation inside the WebView goes through the custom client.

Separately, I'm dropping using directives for namespaces that probably no longer exist or are unused: `aldevo.Helper`, `aldevo.Items`, `aldevo.Interface`, `aldevo.Data`, `aldevo.Model`, `aldevo.Fragment`, and the `zxing` namespaces. In the wallet activity the same goes for `PayMe.Adapters`, `aldevo.Props` and `aldevo.Wallet.Data`. I'll build afterwards to be sure nothing still depended on them.